When "SPL at microphones" is on and I switch every speaker off from the menu, the microphone panel keeps showing an old level. With nothing playing it should show "-", so readings never describe a sound field that no longer exists.

The render routine calls project.autorizacionDeCajas() before it loops over the speakers, so speaker state is refreshed each pass. Nothing refreshes microphone state there, though. When AllSpeakersOffToolStripMenuItem turns every speaker off, each microphone probably keeps whatever authorization and level it had, and c_mic(1).TextBox1 keeps the stale number instead of "-". I will call project.autorizacionDeMicrofonos() right after autorizacionDeCajas(). Putting it in the draw path, rather than in the menu handler, covers every way speakers can go off: single toggles, bulk off, and loading a project.

I will also take datosParaTextoEnLote.reset() out of this spot. It sits before the loops in this routine, so what it throws away are the labels left from the previous frame. The batch still has to be cleared once per frame, and I need to check that the caller does this so old labels do not pile up. The test should use splEnMic with CheckBox1 checked, press all-off, and assert that the mic text is "-" and the speakers are off.